Signing in to Dynamics fails, or sends the wrong credentials, when the username or password contains XML-special characters such as '&' or '<'. The sign-in envelope should stay well-formed and carry both values exactly as the user typed them, accented letters included.

Right now the authorization envelope puts username and password into the o:Username and o:Password elements through NativeStringUtility.Format as plain substitutions. There is no escaping. A password like "Tom&Jerry<3é" therefore produces markup that is not well-formed, or it changes the envelope's structure. The fix is to encode each value before it is substituted. I'll use NativeRequestUtility.Utility().HTMLEncodeString, which probably already exists for request building. HTML encoding covers the characters that matter here, '&', '<' and '>'. I still need to check how it handles non-ASCII characters. If it turns 'é' into a named HTML entity, an XML parser will reject it. The comment above the fields needs updating to match.

A test should load the envelope from GetAuthorizationEnvelope into an XmlDocument. That alone proves the envelope is well-formed. It should then read the InnerText of o:Username and o:Password and assert that they round-trip exactly. A plain email username and a password mixing '&', '<' and 'é' together cover the escaping and the accented-character concern.